When loading finishes, the launcher never brings up the UI. The loading progress isn't shown, no UI root or window manager exists, and the login window doesn't open. The UI should be ready once the assets are in, and login should appear at 100%.

Launcher already reports progress through SendMessage2Loading, including a final 100 with the tips. But nothing in this class acts on those messages. CreatGame calls WindowManager.instance.CreatWindow for the login window, and that relies on a WindowManager already existing. I need a receiver that takes the JsonData progress, logs the PROCESS and PROCESS_INFO values, and builds the UI at the right moment. The UIRoot2D prefab comes from AssetsData.GetUIPrefab, which the asset loader fills. So the UI root can only be instantiated once progress reaches 90, and it has to happen before the Game object starts, which probably expects WindowManager and SoundManager to be initialised.

I check for at least 90 rather than exactly 90 because progress may skip that value. I guard on WindowManager.instance being null so that later messages such as 95 or 100 don't create a second root. If progress jumps straight to 100, both steps run in that one call, in the right order. A test should check that nothing is created below 90, that exactly one root exists after several messages at 90 or above, and that the login window opens only at 100.